In FuelCalculator, the field that stores the fuel-use threshold is called yFreeFuelArea, while the constructor parameter is called yFuelUseStart. The old name suggests the opposite of what the value does: it is the Y at or beyond which moving or flying starts to cost fuel. Rename the field so it says what it holds. Behaviour must stay exactly the same.

The constructor takes yFuelUseStart and copies it into a readonly field named yFreeFuelArea. The moving branch then charges fuel through findFuelUsedMoving when the ship is moving horizontally or flying and location.Y >= yFreeFuelArea. A reader meeting "free fuel area" in that comparison would assume the ship is free at those Y values, which is backwards. I will give the field the same name as the parameter and assign it with this.yFuelUseStart so the two are not confused. I will not rename the parameter to match the old field, because yFuelUseStart already describes the threshold well.

The comparison stays >=, and the drilling branch is untouched, so fuel use should come out the same. The field is private and readonly, so any other references should be inside this class; a compiler pass will confirm it. Other files are being updated in the same sweep, for example the MapState to DrillshipState rename in the sound code, but they do not depend on this field. A test should pin the boundary: moving at Y equal to the threshold uses fuel, and at Y one below it uses none.